When a customer is saved without a phone number, a plain-text search in the customer list breaks on that entry. A non-consonant search such as a phone number should still scan every customer. Entries with no phone simply fail to match on phone, and matching customers still show up.

The non-regex branch of the customer filter checks MainText, SubText, TelNumber and ChargeName with Contains. ChargeName is already guarded with a null-conditional compared to true, but TelNumber is called directly. So a customer with a null TelNumber probably makes the filter throw during a plain search like a phone number, instead of just not matching. I'm giving TelNumber the same guard as ChargeName, so it is treated as a non-match. That is more local than making every save path store an empty string, and it matches the pattern already in that line. MainText and SubText are left unguarded, on the assumption that they are always set. That is worth a look.

The UI test adds 해바라기꽃집 with an address only, then searches for 01012340002. The result must include 다라물산 and exclude both the phoneless entry and 가나상사. Then the search entry is cleared by line number, because its text is numeric.